Whenever an update check is started, from the "check updates" menu item or at startup, the caller pushes the work to a background thread and catches and logs errors itself, each in its own way. Callers should be able to simply request an update check and get the same non-blocking behaviour and error logging.

In the navigation handler, selecting nav_check_updates queues a ThreadPool work item. It calls Alnotor.Warehouse.Compact.CheckUpdate.CheckForUpdates(true) and catches any exception, logging it under a localized "Update check failed" message. The startup path repeats the same wrapper for CheckForUpdates(false), but logs under the plain text "CheckForUpdates". So the threading and error handling are duplicated and the log messages differ. I want CheckForUpdates to own its background dispatch and exception logging, so each caller becomes a single call. This handler then no longer needs System.Threading.

I still need to confirm that CheckForUpdates really does run off the calling thread and catch its own exceptions. If it does not, calling it straight from the menu handler would block the UI thread, and an error could escape into the navigation callback. The interactive case (true) probably shows UI, so that part has to be marshalled back to the UI thread. A test should check that choosing the menu item returns promptly, and that a failing update check is logged without crashing, for both the interactive and the startup calls.